The "all objects, filtered to live ones" query is spelled out by hand each time it is needed, here in both pointer dispatch and the scene listing. I want one shared way to ask the engine for live objects, so the callers cannot drift apart and "live" means the same thing everywhere.

Right now Pointer and Show each call Engine.AllObjects() and then filter with Where(Engine.IsLive). Pointer goes on to narrow by Matches against the target and walks each candidate's parents looking for a handler. Show goes on to skip anything whose ColorOf is null. The liveness filter is the same in both places, so I'm moving it into the engine behind a single LiveObjects() call and having both sites use it. If what counts as "live" ever changes, only the engine needs editing. Keeping the filter inline at each caller would work, but it invites one caller to forget it.

LiveObjects must return the same items, in the same order, as AllObjects().Where(IsLive). Otherwise Pointer's first-match behaviour and Show's listing order could shift. I still need to look through the other files for more callers of the AllObjects/IsLive pair and convert them too. A test should check that inactive or destroyed objects are neither listed by Show nor reachable through Pointer, and that the order stays stable.